In the OBucks package sales analytics call, the local dictionary is named as if it held gold pack sales. Anyone reading it may think the method logs gold purchases. It should read as OBuck sales, and the event name and payload sent to Flurry must stay the same.

P_OBuck_Package_Sales builds a Dictionary<string, string> called goldPackSales, adds the package name under the key "Gold Pack Sales", and logs it through FlurryAgent.Instance.logEvent as "P_OBuck_Package_Sales". The comment already says the key is shared with the gold pack event, so only the event name tells OBuck sales apart from gold sales. The variable name is probably copied from the gold method and doesn't match what this method does. I'll rename the local to oBuckPackSales and update its two uses.

I'll leave the "Gold Pack Sales" key as it is, even though it's the more visible mismatch. Changing it would split the data in any existing Flurry reports keyed on that parameter, and the comment says the key is shared with the gold pack event. The rename is local, so callers don't change and the logged event name and payload stay exactly the same. There's no behaviour here worth a new test. A check that the event is still logged with the same name and key is enough.